When the email-security service answers a query with something that is not JSON, the query code throws a parse exception that nothing here catches. The reply should be treated like a malformed one: keep whatever results were already gathered and carry on without failing.

The code parses the service reply with JToken.Parse into a dynamic and walks data.Items, adding each entry's Value to queryResult. Only RuntimeBinderException is caught. That covers a missing Items, where .Count on null fails, and a non-string entry added to List<string>. A reply that is not valid JSON, such as an error page or an empty body, makes JToken.Parse throw JsonReaderException. The empty catch does not handle that, so the exception escapes.

The smallest fix is a second empty catch for JsonReaderException beside the existing one. That matches the current policy of swallowing malformed replies and keeping partial results. A bare catch-all would also hide unrelated faults, so I'd rather not use one. The comment above the loop needs to mention the new case. A test could feed a non-JSON reply and check that the call returns normally, probably with an empty result list.